The role enum for editable class views defines two extra names, Regular and ShowOnlyInEditor, that duplicate None and ShowInEditor. Having two names for the same value makes the attribute-type picker confusing to read: a row labelled "Exclude" is tagged Regular, which reads as neither excluded nor regular. I want the aliases gone and every caller to use the canonical member names, so the enum has one name per value. Stored role values and picker behaviour must stay the same.

RoleInEditableView is a flags enum with None, Exclude = 1 << 0, ViewOnly = 1 << 1 and ShowInEditor = 1 << 2. It also has the aliases Regular = None and ShowOnlyInEditor = ShowInEditor, whose comment says they exist because callers use them. In the picker setup, the "Exclude" row's Tag and its IsSelected test use Regular, and the "Show in Editor" row uses ShowOnlyInEditor. The "View Only" row already uses the canonical ViewOnly. The aliases have no other purpose, so I am deleting them from the enum and not keeping them as obsolete members. Keeping them would leave the two-name problem in place.

Because each alias equals its target, switching the first row to None and the third to ShowInEditor does not change any Tag value or any HasFlag result. The picker should behave exactly as before. The risk is elsewhere. Any other code that names Regular or ShowOnlyInEditor will stop compiling once the members are gone, so I need to search the whole solution for them. I also need to check whether any settings store the enum by name and not by number, because a stored "Regular" string would no longer parse. The nearby comment still mentions the Regular flag and probably needs a look as well. A test should check that each of the three rows gets the same Tag and the same IsSelected state as before for a few representative curAttrType values.